The form contract that the shared services send to the designer and to clients is incomplete. It has no last-updated time, no list of the variables the form fills, no upload rules (blocked and allowed extensions, a maximum size, where attachments are stored), and no saved designer JSON. Callers have to fetch these separately or cannot get them at all. The form payload should carry them, and each one should be left out when it is unset.

Today `FormDC` serializes its existing members, including `paginationOptions`, and its `DeepClone` copies the form. It has nothing for when the form was updated, the attributes it fills, upload limits, storage location, or the designer's JSON. I'll add these as optional `DataMember`s: `updatedAt`, `attributes` (the existing `AttributeDCList`), `blockedFileExtension`, `allowedFileExtension`, `globalMaxFileSize`, `fileStorageLocation` (the existing `AttachmentStorageType`) and `jsonData`. The value-typed ones are nullable and all of them use `EmitDefaultValue = false`, so forms that never set them serialize exactly as before and older clients see no new keys.

There are edge cases. The extension strings are documented as "" when blocking is off. Since only nulls are skipped, an empty string is probably still written out. A max size of 0 means no limit, and it is distinct from null (unknown). `DeepClone` needs a look so that it copies the new members, and above all deep-copies `Attributes`, because a shared reference would break its "shares nothing" promise. The code that fills a `FormDC` also still needs to set these members. Tests should check that an empty `FormDC` serializes with none of the new names, that a filled one round-trips every field under its JSON name, and that a clone's `Attributes` is independent of the original.